The pause menu picks its click sound with a bare number, 1, both when it stops the sound and when it starts it. This happens for Continue, Restart and Quit. Other menus are moving to named sound IDs, so this literal is now out of step with them. It is also hard to read, and it will quietly play the wrong effect if the sound table is ever reordered. The pause menu's button clicks should refer to the click sound by name. What the player hears should not change.

Right now, when the Continue, Restart or Quit case fires in the pause handler, the code calls AudioManager.StopSoundEffect(1) and then AudioManager.Play(AudioTag.SOUNDFX, 1, 1, 1, false). The 1 is an index into the sound effects list and carries no meaning for a reader. Nothing ties it to the click sound except convention, so if the effect list is reordered or extended, the pause menu will silently play the wrong sound.

I want to replace the literal with the click entry of the gameplay sound enum, SoundEffectsIDs.CLICK, cast to int, because StopSoundEffect and Play take ints. The achievements screen is being switched to UISoundEffectsIDs.UI_CLICK. For this pause overlay I'm using SoundEffectsIDs.CLICK, because the pause menu plays through the in-game sound effects set. I still need to check that CLICK really maps to index 1 in that set, so the audible result stays the same. I could have added a local constant in this class instead. I'm not doing that because it would just move the magic number rather than tie it to the shared sound list.

Each case needs the change in both the stop call and the play call, so the stop always targets the same sound the play starts. The other arguments (volume, pitch, loop false) stay as they are. Ordering stays too: on Restart the sound still plays before ResumeFromPaused, and on Quit it plays before Fennoro_Shutdown. A test should check that each of the three buttons requests the CLICK ID and that the enum value still resolves to 1.